The page markers under the ship carousel never reset. When the player swipes to another ship, the new marker grows, but markers for ships already visited stay enlarged. Each swipe should leave only the current ship's marker highlighted and return every other marker to normal.

Right now `init()` is empty, so nothing fills `boles` or sets `n`. `changed()` plays the swipe sound and reads `orbit.currentShip`. It then tweens `boles[current]` to `toScale` and loops over `n` to reset the other markers. Because `n` stays 0, that loop never runs. `boles` is probably unset too unless something else assigns it, so indexing it may fail outright. I want to build the marker list from the object's own children, in child order, taking each child's `UISprite`, and set `n` to that count. Reading the children means the markers always match what is laid out under the object, with no separate list to keep in sync.

`changed()` may run before anyone calls `init()`, so it should run `init()` itself the first time, guarded by a `bInit` flag. I'll check that the field is declared. A child without a `UISprite` would leave a null entry. A `currentShip` beyond the child count would still go out of range, so the number of children must match the number of alive ships. A test should call `changed()` twice with different ships and check three things: the first marker is scaled back, the second is enlarged, and `n` equals the child count.